The portal address editor in the notify settings view gets stuck disabled once it has been drawn with read-only settings. A later draw with editable settings leaves it greyed out. Redrawing the view also fails or misbehaves because the Text binding is added again each time. The editor should follow the current read-only state on every draw and stay bound to the current settings object.

Right now Draw sets utePortalAddress.Enabled to false only when settingsViewState.ReadOnlySettings is true. Nothing ever sets it back to true, so the disabled state sticks across redraws. The existing comment already says this. I'll assign Enabled = !ReadOnlySettings so each draw reflects the current flag. An else branch would do the same job, but a single assignment is clearer and can't drift out of step.

Draw also adds a "Text" binding to PortalAddress on every call. On a second draw, that probably throws because the property is already bound, or leaves the control tied to an old settings instance. Clearing DataBindings before adding the binding makes each draw bind only to the current PortalNotifySettings. The OnPropertyChanged update mode stays as it is. I should check whether this control has any other bindings that Clear would also drop.

A test should draw the view once read-only and then editable, and expect the control to be enabled. It should also draw twice with different settings objects and expect typing to update only the second one.